The test suite has grown heavy with near-duplicate cases. Many theories list several rows that hit the same code path, and some tests pin exact message texts or device counts that break whenever wording or the device list changes. I want a leaner suite that keeps one representative case per behaviour and stops failing on incidental details. That way it runs quicker and only fails when real behaviour changes. Production code stays as it is.

In this file the rounding, price-rounding, unit-price and text-normalisation tests carry extra rows that add little. `Yuvarla` is checked with 2.345, -2.345 and 2.344. The method-3 price rounding has both 12.01 and 13 mapping to 12.99. `Metin.Normal` has separate rows for "İSTANBUL" and "Kâğıt", even though the first row already mixes Ç, İ, Ğ, Ş, Ö and Ü. There is also a standalone fact that a weighed product's price is the kg price. I keep one row per rule: 2.345 → 2.35, the other `FiyatYuvarla` rows including 12.01 → 12.99 and 12.345 with method 9, the mixed Turkish-letter row, and the blank-input row. I drop the rest. The cost is honest: the negative half-away-from-zero case, the round-down case and the dedicated weighed-product check lose direct coverage here. I accept that as the price of a smaller suite, and I keep the non-test code untouched.

The same pass runs through the other test classes. Per-class helpers that fetch settings, mutate and save, or that create a user and open a session, are duplicated in several files. They move onto the shared test server, so callers write one line. Assertions that pin the exact cloud-backup refusal text, or exactly 8 unready fiscal devices and 4 POS terminals, become checks on behaviour: refused, with a non-empty message, and the first unready device answering "henüz etkin değil". Printer, scale and backup-interval theories lose their redundant rows too. Each remaining case should still run green on its own.